The virtual server code compares item types against bare numbers in several places. Type 15 decides whether using an item grants action points. Type 8 decides which items count as equipment when random test items, item amounts and equipment are built. Types 0 and 8 are skipped when a lucky pack is picked from an acquisition. Readers have to guess what each number means, and a change to the item-type table could silently break these checks. I want every one of these checks to say by name which item type it means, with no change in behaviour.

Right now the item-use handler only adds an ACTION_POINT pack when `packet.item.detail.type == 15`. `GetVirtualPack` and `GetVirtualItemAmount` filter `ItemData` with `x.type != 8`, and `GetVirtualEquipment` keeps only `x.type == 8`. The package-acquisition path builds its lucky-pack candidates by dropping packs whose `detail.type` is 0 or 8. Each check is correct as written. The trouble is that nothing ties 15, 8 and 0 to the item categories they stand for. Only the nearby comments hint at it, and they are not checked by the compiler.

The project already uses `Constants.ItemId.ACTION_POINT` for item ids. The matching place for item types is `Constants.ItemType`, whose values I mean to use: `EFFECT` for 15, `EQUIPMENT` for 8 and `COIN` for 0. I still need to check that those entries exist with exactly those values. They must also have a type that compares directly with `ItemData.type` and `Packet.Pack.detail.type`, so no casts are needed. I prefer these constants to local consts or a private enum in this file. Local copies would just move the magic numbers somewhere else, and they could drift from whatever the rest of the code treats as the item-type table. Every comparison stays the same operator against the same value. Only the spelling changes.

The point that matters most is consistency. `GetVirtualEquipment` and the two non-equipment helpers must use the same `EQUIPMENT` name, so the two sets stay complementary. The lucky-pack filter must use that same name too. I will replace all four occurrences together, so no bare 8 is left next to the named one. The comments that still say "type 15" and "type 8" stay accurate because the values do not change. The empty-list paths described in those comments act exactly as they do now, because the filters keep the same meaning.

A test should pin down behaviour, not spelling. Using an item whose detail type is the effect type should add or increase an ACTION_POINT pack by the detail value. Other types should give an empty pack list. `GetVirtualEquipment` should only return ids of equipment-type items, and `GetVirtualPack` and `GetVirtualItemAmount` should never return one. The lucky pack should never be a coin-type or equipment-type pack. A small assertion that `EFFECT`, `EQUIPMENT` and `COIN` equal 15, 8 and 0 would also catch any later change to the table.